The watch-video view tests press their buttons by calling the view's button handler directly with an ended touch phase. That skips the camera, colliders and layer system that a real touch goes through. A test can pass while a button is off-screen, hidden, has no collider, or is covered by another layer. I want these tests to press BtnWatch1, BtnBuy1 and CloseButton the way a player does, with a touch at the button's place on screen, as the menu tests already do. Then the tests check that the buttons can actually be reached.

Right now the watch-video tests press buttons through a Click helper. It calls view.InvokeButtonAction with the button name, InputManager.TouchPhases.Ended and a null argument. That goes straight into the view's dispatch. No screen point is worked out and no collider is hit, so the input path between the player's finger and the view is never tested. The menu tests work differently: their Tap helper turns the target's position into a screen point through the camera it sits under, then sends touch phases. Those tests exercise the real layer system.

The clean fix is to reuse that Tap rather than write a second touch simulator. That means Tap in MenuTests can no longer be private. It becomes internal so the watch-video tests in the same test assembly can call it. The local helper, renamed Tap to match, finds the child by name with FindChild(button, true) and passes its GameObject along. This is the same lookup Shown already uses.

For a real tap to land, the view prefab needs what a touch relies on. The shared prefab builder now has a Button helper: it places a BoxCollider and an ITouchable at a given (x, y) with a z of 10. The cameras of the views it gives buttons, such as PleaseWaitView's and ItemUnlockedView's, become orthographic. ScreenPoint uses the camera found by GetComponentInParent, so the camera has to be orthographic for the projected points to land on the colliders. The WatchVideoView prefab has to give BtnWatch1, BtnBuy1 and CloseButton colliders at distinct positions, or the taps miss or hit the wrong button. The per-test ViewPrefab and Text builders in MenuTests go away, since prefabs are now handed in by the host. That changes the class comment.

Some edge cases matter. In one test BtnWatch1 is hidden (Shown is false) and the test taps it anyway, expecting no PleaseWaitView. With a direct call, that check only proved the view ignores the action. With a real touch it probably checks that an inactive button cannot be hit at all, which is a stronger claim. I still need to confirm the view doesn't also take that touch through some other collider, for example a background. The paywall case shifts BtnBuy1 to x = -5, and a tap follows the real position, which suits it. CloseButton taps still have to reach the close path and leave mClosed as (false, false) after Engine.Run(60).

The assertions stay the same. Watching bumps the available-video count and the PlayerPrefs entries. The buy flow records a failed purchase, then a successful one once MarkPaidForTest has run, and it closes with (false, true). What the tests now also pin down is that each button is reachable by touch through the view's camera.